Path handling around the executable folder assumes a backslash separator. It splits on "\\" and glues names together with "\\". That breaks when the program runs where another separator is used. I want the executable folder, the string file and template paths found without depending on the separator, so the app still starts and loads its strings and templates there.

Right now CurrentDir is built by taking Application.ExecutablePath up to its last backslash. The string file is then read from CurrentDir + "\\" + StringFile. If the separator is not a backslash, LastIndexOf returns -1 and Substring throws. The catch around the settings block swallows that, so CurrentDir is probably left as the full executable path. The ReadXml path is then wrong, and per the comment the app ends on a missing table. I am using Path.GetDirectoryName and Path.Combine instead of swapping the literal for Path.DirectorySeparatorChar. They strip and join cleanly, and GetDirectoryName keeps the no-trailing-separator promise.

The same pattern turns up elsewhere, and it should be handled the same way. The ImageFile getter and setter need it, and they need Path.IsPathRooted in place of the ":\\" test. So do the template dialog, the help menu and the page file naming. The error messages in the help handler still print "\\". A test should check that CurrentDir equals the executable's folder, and that the strings load from a file next to it.